When a user enters a code of all zeros ("0000") for a user in the user panel, the device dump should store it as "no code". Reading the code back should give an empty string. Today this case is not handled cleanly, and the panel may not register the edit as a change.

In the set-user-code path, a code of at least four characters goes through GetCodeFromDump(Str.StrToByte(s), 4) and the result goes straight to SaveBytesToDump. GetCodeFromDump probably returns null for a zero code, so the dump write gets null instead of four bytes. I will fall back to new byte[4] so that zeros are stored the same way as a deleted code. Adding a separate zero check before the call would duplicate logic GetCodeFromDump already applies. The delete branch also returns before CheckChanged, so clearing a code never marks the dump as modified. I will call it there too.

Elsewhere, a guard on s != null sets the cloud host and port. Once an empty code reads back as "", that guard should probably also skip empty strings, so I will switch it to string.IsNullOrEmpty. In the UI test, I will open user category (3,1), type "0000" into tbCode, run tbCode_Validating, and assert that Nvset.GetUserCode() returns "".